XmlSerialize on our data models returns XML that declares utf-16, because it writes through a string writer. Devices and the message-pull exchange expect UTF-8 payloads, so responses we send back get a misleading encoding declaration. The serialized string should declare UTF-8 instead.

Right now XmlSerialize hands a StringWriter to XmlSerializer. StringWriter reports its Encoding as UTF-16, so the serializer writes encoding="utf-16" into the XML declaration. That used to be harmless. Now the library is starting to receive DevExt requests from devices and answer them with serialized response models, for example the authenticate handler's response. Those bodies will probably go over the wire as UTF-8 bytes, so a utf-16 declaration contradicts the actual bytes, and a strict parser on the device could reject them. I could subclass StringWriter to override Encoding, but that adds a helper type for one spot. Instead I'll serialize into a MemoryStream through a StreamWriter using UTF8Encoding(false), then decode the bytes back with Encoding.UTF8.

Passing false avoids a BOM, which would otherwise show up as a stray leading character in the returned string. I dispose the StreamWriter before reading stream.ToArray() so everything is flushed. The MemoryStream is read after the writer closes it, and that still works because ToArray is allowed on a closed stream. The method still returns a string, so callers don't change. I'll update the doc comment to mention the UTF-8 declaration. A test should assert that the output declares utf-8, has no BOM, and round-trips non-ASCII (Japanese) text intact.